The player movement test only exercises one path: walk left, then jump and dash while still holding right. It never checks a dash with no input held, so it cannot tell whether the dash follows the way the player faces. It also cannot tell whether the player stops cleanly once the dash ends. The test should cover turning both ways and dashing with the stick released, so regressions in these cases get caught.

Today PlayerWalksJumpsAndDashes walks left for 10 steps and checks the position (-12.5, -3, 0) and a negative localScale.x. It then holds right, jumps, and dashes with the axis still at 1. So the dash velocity of 28.9 and the post-dash velocity of (10, 0) both agree with the held input. A dash that reads the input axis and one that reads facing would pass alike. A dash that leaves momentum behind would also pass, since the held input explains the leftover 10.

I am reordering the test. It walks right first and checks (-8.5, -3, 0) and positive scale. It then turns left in the same frame as the jump, which must give (-10, 15), spawn JumpFX, and flip the scale negative. Then it sets the axis to 0 before the dash. With no input, the dash must still go -28.9, taken from facing, and cost 50 mana. After 0.25 seconds _isDashing is false and the velocity must be exactly Vector2.zero. That zero is the key check: the end of the dash must not restore the old horizontal speed.

This only changes the test. If the dash direction or the end-of-dash restore depends on input rather than facing, the movement code probably needs a look too. The 3-decimal tolerance on the dash speed stays.